The Pages3 virtual page controllers still import the Datastore.Fair namespace, so which OfItem and OfItems base types they build on is left to name resolution. The rest of the Pages3 module, including the new 404 log and the layout library, is written against the Sitepages.CMS versions. The controllers, their collection and the generic VirtualPageController<T> should rest on the Sitepages.CMS types without doubt. That keeps the module on one set of base types, so that controllers, their masters and their slug lookups fit together and the file resolves its names cleanly.

The file opens with a using for Selmelio.Datastore.Fair next to Selmelio.Sitepages.CMS and Selmelio.Database.Collections. The controller collection holds a BySlug lookup typed as OfItems<VirtualPageController>.OfItemsLookup<string>. VirtualPageController<T> constrains T to OfItem and IPageable, and takes an OfItems<T> master and a matching lookup. VirtualPageController itself derives from OfItem. All of these are bare names, so the compiler picks them from whichever imported namespaces declare them. If more than one does, the names are ambiguous or resolve to a type I don't want.

The new Pages3 types, f404/f404s and Layouts with its sections and categories, derive from the Sitepages.CMS OfItem and OfItems. The controllers should match them. I drop the Datastore.Fair import because nothing here should come from it. I still need to check that DatastoreItem and the other remaining names resolve without it. DatastoreItem is probably supplied by Selmelio.Core, as it is in the new files, but I'll confirm at compile time. I could rely on the removed using alone. But bare OfItem and OfItems may still clash with a type of the same name reachable from Pages3 or from Database.Collections, which I haven't ruled out. So I spell out Selmelio.Sitepages.CMS wherever the base types appear: the BySlug property, the generic constraint, both constructors, the Master and BySlug properties, and the base class. That is noisier than an alias, but it is unambiguous and stays local to this file.

Behaviour should not change. The constructor chain, the LegacyPageIdKey overload and the Lookups.Create(i => i.Slug) call stay as they are. Subclasses of VirtualPageController<T> elsewhere pass their own OfItems<T> collections and lookups. Any that still build on Datastore.Fair types will no longer fit the constructor signature, so they need a look and may have to move too. The same goes for other callers that treat VirtualPageController as a Datastore.Fair item.

A test should build the module and construct a concrete VirtualPageController<T> over a Sitepages.CMS collection. It should check that GetPage still finds a page by slug through the BySlug lookup, and that the legacy page id path still works when a LegacyPageIdKey is given.